Several UI controllers use local variable names that are misspelled or misleading. Examples are `sceneItemdata` with the wrong casing, `costData` for a multiplier config, and `damage` for whatever stat is selected. They should be renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

In `UnitItemButtonCtrl.Refresh`, the local holding the scene item is spelled `sceneItemdata`. Elsewhere the same value is called `sceneItemData`, as in `DeckContentsCtrl`, so the lowercase "d" stands out and slows reading. I rename it consistently across its uses: the null check, the `isLocked` expression and the thumbnail lookup. I leave the logic alone. Vehicles still compare `campaignWins` against `unlockRank`, and other units still compare `currentRank`. Adding a field or touching the lock rule would widen the scope.

The same cleanup applies in the sibling files. `uibehaviourOptions` becomes `itemOptions`, `costData` becomes `multiplierConfig`, `isWinnable` becomes `isFirstWin`, `cci` becomes `collectItem`, and the `damage` trio becomes `value`, `maxValue` and `nextLevelValue`. The old comment that apologised for the damage naming goes away. These are local renames only, so no callers outside each method change. There is no new behaviour to test. Existing behaviour, such as lock state and thumbnails, should stay identical, and a compile check is the main safeguard.